The faction battle site detail page and its neighbouring faction battle UI scripts are hard to read because many local names don't match what they hold. Team items are called "good" items. A JSON array of logs reuses the name of the page's log table. Member JSON objects are named as team items. A log UI item is called log data. The troop state is checked against a raw integer. Please tidy the naming so each name says what the value is. Nothing the player sees should change. The aim is to make later bug fixes in this area less error-prone.

The site detail page builds its team list, PK log list and paging from server responses. It works, but the local names fight the reader. AddFactionBattleItem and the loop that fills team items call a FactionBattleTeamItem "goodItem", which says nothing about teams. In ParseTeamListData, each JSON object in the "member" and "dead" arrays is called "fbTeamItem", though it is one member's data. In the PK log refresh, the AttackCityProgressItem returned by FactionBattleUI.AddPKLogItem is named "pklogData". Meanwhile a real FactionPKLogData in the log handler is also named pklogData, so the same name means two different kinds of thing. The paging branch for the troop tabs uses "pageCount2".

The most worrying case is in the PK log handler. A local JsonArray named pkLogList is declared there, but pkLogList is also the table the refresh method passes to AddPKLogItem and later calls Reposition on. The local hides that member inside the handler, so anyone who later edits the handler to reposition the table would find that pkLogList there names the JSON array instead. I'll rename the local to logList, which matches the "logList" key it comes from. That removes the shadowing without touching the member.

The join-phase check casts FBMyInfo.troopState to int and compares it with 0. I'd rather compare against FactionTroopState.None so the intent reads directly. Before doing that I need to confirm that None really is the enum member with value 0. If it isn't, this stops being a pure rename and changes when the "fb_need_join_battle" dialog appears. It is the only spot in this file where the cleanup could alter behaviour, so it deserves the look.

A few temporaries exist only to be passed straight on: teamList feeds ParseTeamListData, and teamInfoData feeds FactionBattleUI.RefreshMyInfo. Inlining the "as JsonArray" / "as JsonObject" casts into the call keeps the semantics. A wrongly typed value still yields null and reaches the callee exactly as before, and a missing key fails at the lookup just as before, so no new null handling is needed. I'm not adding guards here. This is a readability pass, and changing error behaviour would mix concerns.

The same cleanup belongs in the sibling scripts, so the area stays consistent.
- FactionBattleTeamMemberItem and FactionBattleTeamApplyItem both pull team info into a throwaway local only to hand it to RefreshMyInfo; I'll inline those the same way.
- FactionBattleTeamApplyPage calls the result of ComputePageCount "maxPageIndex", but it is a count; the code shows this by comparing the current index against it minus one and displaying it as the total. I'll rename it pageCount, which also matches the name I use here.
- FBBuffBuyDialog names its adjust unit "outputSpeedUpItem" although it controls faction buff purchases; it becomes outputBuffItem.
- FactionBattleTroopDetailPage has the misspelled "orginalOrder..." lists, which become "originalOrder...". Its AddHeroItem parameter "parentObj" is actually a UITable, so it becomes parentTable.

All of these are local renames and touch no public API. The one signature change, AddHeroItem's parameter name, would only matter to callers that pass arguments by name, which is probably none, but a search is cheap.

There is no behaviour to test beyond "nothing changed", so the check is that the project compiles, plus a manual pass through the site detail page. That pass should cover the team list for both troop tabs, the PK log tab, next-page paging on each tab, and pressing the join-related button during the Join phase with no troop joined, to confirm the dialog still appears. On the other screens, I'll create or join a team and agree an apply to confirm RefreshMyInfo still receives its data. I'll also open the troop detail page to confirm soldiers and heroes still list correctly.